The test AQuestWonSendsItsResult passes whenever any "/quiz/quest/result" request is already in the fake server's request log, even one from an earlier test. It should pass only if winning this quest sends a new result request, so it checks the behaviour it claims to.

Right now the test waits with Play.Until until Play.Server().Api.Requests has any entry whose Key is "/quiz/quest/result". The server object is probably shared across tests in the play session, so its request log likely keeps entries from earlier runs. If another test sent a quest result first, this condition is true at once. Then the send this scene makes is never proven, and a regression in the result_send step could slip through.

Clearing the request log is the fix the code seems to suggest, but it might disturb other tests that read the same log, and I would need to check who owns it. Instead I take a baseline: before UntilQuestion starts the quest, I count the matching requests. After the scene reaches result_send, I wait until the count is strictly greater than that baseline. This pins down that at least one new result request went out during this quest. The later assertions on QuestData stay as they are.